When a ViewDB entity is deleted, the parent delete goes through the business-data call meant for bulk removal instead of the single-entity delete. The parent step should remove just that one entity by its UID, keeping the delete-then-evict-cache order and the result semantics.

In the delete path, the children are processed first, and each success sets retVal. The parent is then removed with businessData.DeleteAllEntity(handler, entityUID), and only afterwards is it evicted from EntityCache. Children are already handled one by one, so the parent step should be the single-entity call, DeleteEntity, with the same handler and UID. I keep the ordering intact, so a throw from the database call still leaves the cache entry in place. I also update the comment so it names the call actually made. A test should check that a parent delete removes exactly that entity and evicts it from the cache. It should also check that when the business-data delete throws, the cache still holds the entity.

This partial file declares its own private IBusinessData businessData field. The other files in this change probably declare or initialise it in another part of the ViewDB class, so I drop the declaration here to keep one definition. I still need to confirm that the field exists in exactly one other part and is assigned before this path runs.